Many accessors and size/serialization methods in this codebase copy a value into a throwaway local such as `result`, `size` or `retVal` and then return that local. The noise makes simple getters harder to read and review. Return values directly everywhere, with no change to behaviour, return types or the serialized bytes, so the message classes read cleanly.

In this file the data-length property getter, `GetData`, `GetDataLength`, `IsThereSpaceForMoreData`, `Size` and the buffer-building method all assign to a local `result` and then immediately return it. Nothing else reads these locals, so returning the expression itself is equivalent. The types stay the same: the uint field getters, the bool from the `m_currentDataLength + dataLength <= m_maxDataLength` comparison, and the int from `base.Size() + Marshal.SizeOf(m_currentDataLength)`. I keep the expressions exactly as they are and drop only the temporaries. I am not rewriting these as expression-bodied members, because the surrounding code keeps the block style. `AddData` and `Clear` are left alone.

The same pattern runs through the sibling message classes, so I apply it there too. In a few spots the cleanup also drops a cast, which needs care. In the group structure, `m_grpWaypointList` is already `UInt64[]`, so `BitConverter.GetBytes` picks the same overload without the cast. In the overriding `Size`, the header's `Size()` already returns `UInt32`, so the `(uint)` there is redundant. A test should check that `Buffer()` output and every `Size()` value are byte-for-byte and value-for-value unchanged for a sample message.